When a broken unit's Self Rally roll is an original 12 and the casualty reduction removes it, for example a leader killed by its wound, the event does not describe the roll correctly. The event should still show the unit that rolled, its morale, the DR and DRM, and the CR result.

On a natural 12, the self rally code applies Casualty Reduction. According to the comment, CasualtyReduction returns the new unit, which may be null, and a later null check depends on that. The event line is built afterwards from unitToSelfRally: its type, its id and its brokenMorale. So after a reduction, that text describes the replacement unit, or it tries to read a null reference when the unit has been eliminated. I would rather not stop reassigning the variable, because the null check further down relies on the returned value.

Instead, I keep a reference to the unit that rolled, rollingUnit, before the natural-12 branch runs, and I build the event text from it. The edge case to pin down is a leader whose wound roll kills it. The test should throw 6, 6 for the self rally and 6 for the wound. It should then check that the event reads "Leader #12 Morale … DR 12 +1 DRM = 13" with CR 1, and that the leader is gone from its hex.